The damage overlay's image field in DamagePanel is named `damgeImage`, which is a misspelling. It makes the code harder to read and search. Alongside similar typo cleanups elsewhere in the UI scripts, the field should carry a correctly spelled name. Its behaviour stays the same: it starts transparent in Awake and fades in and out when the player is hurt.

In DamagePanel, a private Image field named `damgeImage` holds the panel's own Image component. Awake fetches it with GetComponent and sets its color to fully transparent white. The hurt coroutine waits 0.66 s, then fades the image to 0.6 alpha over 0.5 s and back to 0 over 0.2 s. The only problem is the name. Anyone searching for "damage" misses the field, and it clashes with the clean spelling I'm using in the related cleanups, such as `_endlessNum` in DailyCard and `radDayLength` and `indexItem` in DailyTaskPanel.

I'll rename the field to `damageImage` at its declaration and at every use: the GetComponent assignment, the alpha reset, and both DOFade calls. The field is private and is not serialized with an attribute, so Unity has no saved value tied to the old name and no scene or prefab data is lost. No outside code can reference it, though a quick project-wide search for the old spelling costs nothing. There are no edge cases here. A check only needs to confirm that the script compiles and the damage flash still fades in and out as before.